Disposing a pooled buffer twice makes the pool hand out the same array to two later Get calls. Two owners then write into one buffer at once. A repeated Dispose should be harmless, and each later Get should receive its own distinct array.

Right now, Dispose on a PooledBuffer calls pool.Release(this). Release pushes the buffer onto the Stack for its length without checking anything, and it creates that stack first if no entry exists yet. If Dispose runs twice, the stack holds the same PooledBuffer twice. Two later Get calls for that size then both pop it and share one array. The comment in Dispose already says this. I want Release itself to skip a buffer that is already in the stack for its length. That covers every caller of Release, not only Dispose. A disposed flag on the buffer would also work, but it would need resetting on reuse. A membership check on the stack is a small local fix. Stack.Contains is linear, which is acceptable for short per-size stacks. The Dispose comment should describe the new behaviour. The test should dispose twice, then check that the first Get returns the same array and the second Get returns a different one.